The offline-start test runs 50 frames with a short sleep and then checks the results. That proves nothing about whether the failing requests actually finished. A slow machine can pass before any loader has given up. The test also never checks that a failed request did not throw somewhere in the game.

The test should wait until every loader has reported its failure, then confirm that nothing unexpected threw and that sign-in data did not count as loaded. The VIP test should also pin that the free power-up rolled at the day's first start, at level 0, is none.

StartTests has its own static Boot. It creates the "InitAll" object, adds InitAll, DateChange and any loader types, and runs two frames. The offline test points GAME_SERVER_URL at a loopback port that was just closed. It boots with twelve loaders, from GetSignList through UploadData, and then runs `for (int i = 0; i < 50; i++) { Frames(1); Thread.Sleep(10); }` before asserting on the fallback data. That loop is a guess. It sets no condition, so the assertions can run while requests are still pending. An exception thrown inside a failure callback would go unnoticed as long as the fallback data happened to be in place.

Every loader already logs its failure with a known prefix, such as "Load Server Error:", "Login Error:", "Get Car List:" and "Upload Data Error:". That gives me a real completion signal. I will send Console.Error to a StringWriter and restore it in the finally block next to the environment variable. Then I run frames until each of the twelve prefixes appears, plus two more frames so the last callbacks settle. The other option is to track each loader's own done flag, but the loaders do not expose one consistently. The log is the one thing they all share. After that, any line starting with "Exception: " counts as a failure. The one exception is lines mentioning AndroidJavaClass, because native calls fail off a device and the game catches and logs them. I also want SignInDataManager.isLoadOver to stay false, so an offline start cannot leave sign-in marked as loaded.

NetworkTests already has a RunUntil with a 10-second real-time cap. NetworkTests, GarageTests and GarageShopTests each carry a slightly different Boot, and two of those classes have their own Prefab. I will move Boot, RunUntil and Prefab into GameTest so every test uses the same boot scene. The shared Boot adds DateChange, which the NetworkTests version lacks. It returns the GameObject and does not run frames. That means any caller that relied on the old StartTests Boot running two frames needs a look, and probably needs its own Frames call. Prefab takes the path first, so the GarageShopTests calls change, including the lottery card's "TestPrefabs/" path.

These tests depend on the local date through daily rolls, sign-in day, mail age and task day. A test that starts just before midnight can finish on the next day and fail for no real reason. GameTest's constructor should check whether ten seconds from now is still today, and if not, wait until the date changes before setting anything up. The GarageShopTests hall-start check can then demand the exact sequence "none", "gift", "gift", "month card" rather than only checking that "month card" appears.

In the VIP test, the first start happens at level 0. I will assert that PowerUpDataManager.vipFreePowerUp is UserPowerUp.None there, before the next-day case rolls it again. That records that the roll follows the level at the day's first start. The offline test should fail if any loader never reports, if any unexpected exception is logged, or if isLogin or isLoadOver ends up true.